When the tray's extensions start messaging again for the same user, the messaging manager is initialized a second time, and recognition messages such as DocumentAnalysed then reach subscribers twice. Each message should reach subscribers exactly once no matter how often initialization is repeated, so nothing downstream handles a result twice.

Today Initialize sets the shared ddaObserver's ApplicationUser and then looks up the user's handle list in observerMessageEvents. If a list already exists it is reused, and the call appends three more subscription handles to it, as the current comment admits. A second Initialize for "u1" therefore leaves two subscriptions per topic, and one publish produces two deliveries. DisposeMessaging does release every handle, but until then the duplicates stay active. Subscriptions held for earlier users also stay alive on the shared observer, even though its ApplicationUser now filters for the new user.

The observer serves one user at a time, so I'll dispose every existing handle for all users and clear the dictionary before subscribing again. That is simpler than checking whether a particular user is already subscribed, and it also ends stale subscriptions left over for earlier users. The existing lookup then always builds a fresh list. The test loads the plug-in, adds a NewInformationSubscriber, calls Initialize("u1") twice, publishes DocumentAnalysed, checks that exactly one message arrives, and then calls DisposeMessaging.